The encode and reset code for the Profibus diagnostic counters is full of casts that do nothing, such as `(uint)0` and `BitConverter.GetBytes((uint)this.someCounter)`. There are dozens of them. They make the field layout hard to scan, and they hint that some fields might not be `uint`, which sends readers off to check. The same noise, as `(int)` casts on literals, runs through the decoding in related classes. I'd like this code cleaned up so it reads plainly. The bytes produced and consumed must stay exactly as they are, because the device depends on this layout.

The reset method sets the first counters, such as `fBFaultCount` and `deviceFaultCount`, to a plain `0`. The later ones are set to `(uint)0`. Encode then copies every counter into `msg` with `System.Buffer.BlockCopy(BitConverter.GetBytes((uint)this.x), 0, msg, offset, 4)` and advances `offset` by 4 each time. The comments describe the layout: 26 traffic counters, then the timing values starting at offset 104, then the fault counters starting at offset 140, with the last value at 204 and a total length of 208. Every cast in Encode wraps a counter field, and the aim is to remove the casts without changing a single output byte.

The only real risk sits in the `GetBytes` calls, because C# picks the overload from the argument's static type. With the cast, the `uint` overload always runs and returns four bytes. Without it, the field's declared type decides. A `uint` field gives the same bytes. An `int` field gives the same four bytes for the same bit pattern. A `ushort`, `byte` or `ulong` field would change the overload: a two-byte array would make the four-byte `BlockCopy` throw, and a `ulong` would quietly copy the low four bytes. A `float` would encode something completely different. So before I drop any cast, I check each field's declaration. I only drop the ones where the cast is truly redundant, which is probably all of them, since the first reset assignments already use a bare `0`. For the reset assignments the question is simpler. A literal `0` converts implicitly to any integer type, so those casts can go regardless.

I'm keeping `GetBytes` plus `BlockCopy` as it is. Switching to `BinaryPrimitives` or a `BinaryWriter` would also remove the casts, but it would change the byte-order behaviour. The existing comment says the output follows host byte order, and that both the device and Decode rely on it. Moving to an explicit endianness is a separate decision from this tidy-up. For the same reason I'm not folding the repeated copy-and-advance pairs into a helper. The point of this pass is that nothing changes except the casts.

The order of the fields must not move at all. The sequence runs from `txPacketCount` through `globalCtrlRxCount`, then last, max and min for cycle time, token hold time and response time, then `fBFaultCount` through `extDiagnosticsOverflowCount`. Rewriting this many near-identical lines makes it easy to drop or swap one. I compare the list field by field against the old one and keep the offset comments and blank-line grouping as they are. The final `offset += 4` still has to land on 208.

The same clean-up applies to the decoder of the status block in the sibling class. There the `(int)` casts on the index literals and on the `Buffer.BlockCopy` arguments are pure noise, because `index` is already an `int`. Those casts wrap literals that are converted to the parameter types either way, so removing them changes nothing. The remaining classes with the same pattern probably need the same treatment, and each one needs its `GetBytes` argument types checked the same way.

A test should fill every counter with a distinct value that has all four bytes non-zero. It should then assert that Encode produces exactly 208 bytes, that each value sits at its expected offset, for example the first timing value at 104 and the first fault counter at 140, and that Decode reads the same values back. A second check should confirm that after reset every counter reads zero. Ideally I capture the encoded bytes before the edit and compare them byte for byte afterwards.